The IP address converter casts values that already have the target type when it splits a number into octets and rebuilds it from bytes. These casts add noise to the byte arithmetic and hide which casts matter. Remove them so the conversions read clearly, with no change in behaviour.

In the forward conversion, `uvalue` comes from `pvalue.AsUInt`, so it is probably already a `uint`. Casting it to `uint` again before each shift does nothing. Each of `b1` through `b3` is just a shift plus a mask with 0xFF, `b4` is the mask alone, and that holds without the cast. In the reverse conversion, `ipBytes` is probably a byte array. The first three elements need their `(uint)` casts because they are shifted left by 24, 16 and 8 bits, and the 24-bit shift must not be done as a signed int. The last element is not shifted. Adding a byte to a `uint` already converts it to `uint`, so its cast can go. The other casts stay because they carry meaning.

This is a cleanup only. The results must stay identical, including the byte-order comment where 0xC0A80001 displays as 192.168.0.1. A round-trip test should pin that down. It should cover 0xC0A80001, 0xFFFFFFFF (to catch any sign-extension issue with the high octet) and zero. Similar redundant casts in other converters probably need the same treatment.